Pressing Write ID does not program the chip ID. The click handler cancels the background worker, sets the operation type and sends the status command. It then shows 0xFF as the I2C address and disables Debug and Start, but nothing reaches the chip.

Two related gaps:
- When the status command is read, only the slave ID is kept. The link-failure indication that comes back beside it is thrown away.
- The on/off test button is not enabled and disabled together with Debug and Start, so it stays usable while the link is in an unknown state.

Write ID should really write the ID, and these states should be tracked.

Today `btn_WriteID_Click` sets the operation type and runs the status command, returning early without a message if either fails. After that it goes straight to the 0xFF display and the button disabling. `WriteChipIDReg` already builds the right value: slave ID shifted into bits 7..1, UVLO-disable flag in bit 0, register address 0x0088, and a copy in `m_byREfuseArr[38]`. Nothing on the button path calls it, so the ID is never written. I'll call `WriteChipIDReg` after the status check and return early on a non-zero result, in the same silent style as the existing failures. That way the 0xFF display and the disabling only happen once the write has been sent.

While looking at `WriteChipIDReg` I noticed it fills entry [1] of `adwRegVal` and `adwRegAdd`, not entry [0]. The read path treats the first returned value, `adwRegVal[0]`, as the meaningful one. A single-register pass-through very likely uses the first slot, so the ID value and the 0x0088 address probably never go out where the command expects them. I'll move both to slot 0, and read the local `m_byREfuseArr[38]` copy from the same slot so it matches what `btn_ReadID_Click` fills from register 0x0088. The `Byte` cast still drops bit 7 of IDs above 0x7F, and `ShowChipIDInfo` undoes the encoding with a right shift; I'm not changing that encoding.

The command 0x3 reader already stores `adwRegVal[0]` into `m_bySlaveId`. The second returned value says whether the link failed (1 = failed), and other code needs it to judge link health. I'll store it into `m_byCommunicationStatus` next to the slave ID. I'll put the assignment beside the existing one, which probably sits after the early return on a non-zero pass-through result, so both fields stay unchanged on failure. The summary comment needs to mention the second value.

`InitAllBtnDisplay` toggles Debug and Start together. The on/off test drives the motor over the same link, so it belongs in that group; `btn_OnOffTest` gets the same `IsEnabled`. Whether the Write ID path disables buttons through `InitAllBtnDisplay` or by setting them directly still needs a look, and its comment should name the on/off test too if it is covered.

A test should pin down these cases:
- Slave ID 0x2A with the UVLO flag set puts 0x55 into `adwRegVal[0]`, 0x0088 into `adwRegAdd[0]`, and 0x55 into `m_byREfuseArr[38]`.
- Clicking Write ID actually issues the write pass-through, and does not reach the 0xFF display when the write fails.
- A successful status read fills both the slave ID and the communication status from slots 0 and 1.
- A failing status read leaves both fields unchanged.
- `InitAllBtnDisplay(false)` disables the on/off test button along with Debug and Start.